If a coroutine step stops another object's coroutines through StopCoroutines, for example a delay that closes a dialog, the running list in JDCoroutine gets corrupted during the update pass. Some coroutines can be skipped, the wrong entries can be removed, or the index can run past the end of the list. Stopping coroutines from inside a running coroutine must work: the stopped ones take no further step, and the rest of the pass runs normally.

StopCoroutines walks updatePairs and calls RemoveCoroutinePair(i) for every pair whose Target matches. CoroutineUpdate loops with a count n that it caches before the loop, and it records finished entries in removeIndexes by position, then cleans them up in a batch afterwards. When a step removes entries in the middle of that loop, every later index shifts. The cached n then overshoots the list, and the saved removeIndexes point at the wrong pairs. The comment above the loop already says removal during iteration has to be deferred. StopCoroutines simply does not honour that.

I'll keep an `updating` flag that is true only during the loop. While it is set, StopCoroutines nulls the pair's Enumerator instead of removing it. The loop then treats a null enumerator as finished and adds it to removeIndexes, so the existing batch cleanup handles it. I prefer this to copying the list or iterating backwards because it reuses the cleanup path that already exists and keeps the per-object order. A stopped pair that comes later in the same pass is skipped with no step. One that already ran is left in place on this pass and is removed on the next pass without taking another step. The test should stop B's coroutine from inside A's step, with B's coroutines both before and after A in the list, and check that steps ends at exactly 1 after two updates.